A motherboard fixture has no DUT console, yet the motherboard run is only checked with DUT control switched off explicitly in the plan. A plan that leaves the setting out should default to no DUT control: no console traffic, and the VDiffPp test still passes.

The motherboard test builds its plan from Data.Plan, which already sets pchkEnableDutControl=False. So the run never depends on what the defaults supply, and a motherboard could still try to reach a console whenever a user's plan omits the option. I want the test to show the no-setting case. Rather than write a separate plan, I strip that one line from Data.Plan with Replace and keep the rest of the shared setup. The catch is that Replace quietly does nothing if the text is not there exactly. I need to confirm that Data.Plan holds "set pchkEnableDutControl=False\n" word for word, or the test proves nothing.

The test should show two things. First, no "Console" appears anywhere in run.Output, which is how I can tell DUT control stayed off. Second, "Test 30000 VDiffPp (trial 1): PASS" still appears, so the default does not just skip the measurement. The existing checks on trigger level and on the disabled pattern report stay as they are. A short comment records why False is the right default here. Whether the defaults currently resolve to False still needs a look.